The API username and password stored in the registry get pasted into the logged-user lookup URL exactly as typed. When a password contains characters like "&" or "+", the request query is malformed and the lookup fails even though the credentials are correct. Credentials should reach the server intact, whatever characters they contain.

Both URL builders take RequestedUrlWindowsLoggedUser and swap in registryUsername and registryPassword with plain string Replace before handing the result to new Uri. With a password like "api&secret+1", the "&" starts a new query parameter and the "+" is probably read as a space on the server side, so what arrives is not what was stored. The fix is to run the username and password through Uri.EscapeDataString before substitution in both builders. Escaping the whole finished string wouldn't work, because the template's own "?" and "&" must stay literal. I'm leaving the Windows username substitution as it is for now.

The call URL builder in another file has the same problem with the phone number and gets the same escaping. While I'm in there, the registry username delete throws when the value is absent and so skips the password delete, and it should pass false. The test should use a password containing "&" and "+", still resolve extension "201", and check that the password is cleared after the username is already gone.